The fixed-point math types carry public members that nothing in the project relies on: a second accessor for a bounds box's half-size, a box-overlap test, conversions between the fixed bounds type and Unity's float bounds, and several vector helpers and operators. They are unused and untested, and make the deterministic API look broader than it is. Trim each type to what is actually used.

In the fixed bounds type, the half-size is reachable two ways: the size property (which reads and writes _extents scaled by Fix64.Half) and a public extents property that exposes _extents directly. There is also Intersects, which compares min and max on all three axes with inclusive bounds, and a pair of explicit operators to and from UnityEngine.Bounds. The fixed-to-float direction can round as well, since a float holds fewer bits than a Fix64, but the float-to-fixed one rounds centre and size, which is exactly the kind of float entry point deterministic code should not offer casually. I drop extents, Intersects and both conversions, and keep center, size, min, max, Contains and ToString as they are. ToString still labels its second field "Extents", which is fine because it prints the private field. Alongside this, the oriented box loses its Extents property, and FixVector3 loses right, forward, Dot, Cross, unary minus, scalar-first multiplication and division by a scalar.

I remove rather than test these because carrying untested math helpers costs more than re-adding one when a real caller appears. The risk is a caller I have not accounted for, including editor or test code, so every reference needs a check and a clean project compile is the real gate. Tests should pin down that Contains, min, max and the size setter behave as before.